ASR500 recorders report their time difference as a signed hours-and-minutes value (900 means +9:00, -330 means -3:30), but the rest of the system works in minutes. Without a conversion, ASR500 alarm times and stored time zones come out wrong. They need to be converted correctly, including for negative and half-hour offsets.

This class already holds static helpers that turn an equipment's local date and time into the equipment's own time. None of them understands the ASR500 form, where the offset is packed as hhmm with the sign on the whole number. Alarm log code that stores a TIME_ZONE value, such as the new UpdateSimilarAlarmLog, probably expects minutes. So I want a small static conversion that ASR500 callers can use before passing timeZone on. Which call sites need it still needs a look.

Plain integer arithmetic is enough here: timeZone / 100 * 60 + timeZone % 100. In C#, division truncates toward zero and the remainder takes the sign of the dividend. That means -330 becomes -180 plus -30, which is -210, with no separate handling for the sign. Parsing the value as a string or a TimeSpan would add nothing. A negative offset under one hour, -30, also comes out as -30. A minute part of 60 or more is not checked. Tests should pin 900 to 540, -330 to -210, 545 to 345, -30 to -30, and 0 to 0.